Sensors report their outcome with many overlapping status values. Some use an "unreachable" or "warn" state, others "unsure", "check failed", "failed", "critical" or "error", and the capitalisation differs from library to library. The POP3 sensor is one of the outliers. The goal is for every sensor, POP3 included, to report one of three outcomes: ok, warning or error. Conditions, notifications and any status display should then mean the same thing whichever sensor produced the result, and users should not need to know each sensor's own vocabulary.

The POP3 sensor's check returns UNREACH in three places: when connecting throws a SocketException, when the STLS step throws POP3_ClientException (the no-TLS-support message), and in the outer POP3_ClientException handler. When the collected lError text is not empty, it sets SensorData.StatusFlag to WARN and returns WARN. The success path already uses OK. The sibling sensors are being moved onto the same small set of values: IMAP's CheckFailed becomes ERROR, the temperature and SMART sensors drop Failed and Critical, and the OS sensor uppercases its names. This file should follow so the old members can eventually go away.

The mapping I use is UNREACH to ERROR and WARN to WARNING. An unreachable server, missing TLS support or a protocol error means the check could not do its job, which matches how the IMAP sensor treats its own unreachable and client-exception cases. The SMTP sensor maps its unreachable and client-exception cases to WARNING instead, so the sensors will not agree on that yet. That inconsistency deserves a separate look rather than quietly copying it here. The error-text path stays a warning, because the server did answer and only part of the data is in question.

Conditions compare StatusFlag through its string form, so saved configurations that store the old names ("WARN", "UNREACH") probably stop matching. Persisted data needs checking and may need migrating. Tests should cover each path: a refused connection, a server rejecting STLS, and a POP3 client exception should each give ERROR; a non-empty lError should give WARNING on both the result and SensorData.StatusFlag; a clean run should still give OK.